Several source files in the electrical equipment kernel import namespaces they never use. In this file, that is ElectricalCalculatedProperties and InterfaceForNeutralUse. This adds noise, produces analyzer warnings and hides the real dependencies between namespaces. The unused imports should go, and build output and behavior should stay the same.

This file's using block pulls in ElectricalCalculatedProperties and InterfaceForNeutralUse. As far as I can tell, nothing in the file refers to a type from either one. The other directives stay: System.Threading, the XML namespaces, Exceptions, Neutral.ElectricalProperties, ElectricalResources and its Neutral.Utilities. The same problem appears across the project, with stale imports of Expressions, Fragmentation, Techno, Serializing and similar namespaces. So this is a sweep, not a one-off. I could just suppress the analyzer warning, but that leaves the misleading dependency signal in place.

The risk lies in extension methods and ambiguous names. If a removed namespace supplies an extension method, or resolves a simple name in a way a remaining import would not, the file either stops compiling or silently binds differently. Before dropping each directive, I still need to check every member access in the file. A clean build with no new warnings is the real test, and existing unit tests should pass unchanged. Where a relative using would become ambiguous, as with a bare ElectricalProperties inside the Neutral namespace, I fully qualify it instead.